The soldier-harvest component in the building logic does not compile against the current game API. It registers its HarvestSoldier and SoldierGo handlers through an event-ID enum, imports a namespace that no longer fits, and picks the target building through BuildingConstant.Type values. The component should build again and behave as before: harvested soldiers still walk to the hero tavern when they are heroes and to the barracks otherwise. This matters because the building scene cannot ship while the file is broken.

Right now OnEnable and OnDisable register and unregister HarvestSoldier and SoldierGo on App.Game.EventMgr using EventID members. The handler that starts the delay coroutine picks baseId from BuildingConstant.Type.HeroBase or BuildingConstant.Type.RandomBase, depending on DataSysUser.IsHero. The file also has a using for LittleEmpire2.Core. Other files are moving to string event names in the same way, for example "ImageBallArrive" and "CachedOneAsset" passed straight to RegisterHandler. That tells me the event manager expects string keys, and these symbols probably no longer resolve here.

I'll change both registrations and both unregistrations to the literal names "HarvestSoldier" and "SoldierGo". The names must match exactly between register and unregister. If they don't, a disabled component keeps stale handlers, or fails to detach them, while OnDisable still clears harvestEvents. For the building type I'll use the GlobalType enum and cast it to int, since DelayCoroutine takes an int targetBuildingType. Heroes map to GlobalType.HeroTavern and other soldiers to GlobalType.Barracks. The LittleEmpire2.Core using goes away once nothing needs it.

I still need to check that whoever fires these events uses the same string names, and that GlobalType's integer values match what DelayCoroutine compares against when it looks up buildings. A test should confirm three things: a hero harvest targets the hero tavern, a normal soldier targets the barracks, and after disable no HarvestSoldier or SoldierGo handler remains registered.